Throughout the C1Flash code, user-facing strings such as exception messages, dialog prompts, designer verbs and description attributes go through several different localization entry points. In this file it is `StringTables.GetString`. Elsewhere it is `CRes`, `Strings.Translate`, `Localization.GetString` or short names like `cq.A9` and `J.fc` whose purpose is unclear. This makes the code hard to read, hard to search and easy to get wrong. Every lookup should go through one consistently named localizer. The messages themselves and the validation behaviour should stay exactly as they are, so callers see the same exceptions with the same text.

In this file the base Flash types validate their inputs and throw with a localized message fetched through `C1.Util.Localization.StringTables.GetString`. The opacity helper throws `ArgumentOutOfRangeException` with parameter name "Opacity" when the value is below 0 or above 1. The single gradient record's constructor and `Ratio` setter reject a ratio above 255. The two-ratio record checks `ratio1` and `ratio2` the same way in its constructor and in both setters. Both gradient collections throw a plain `Exception` once `fGradients.Count` has reached 8.

The logic is fine. What's wrong is the lookup call. Across the project the same kind of call appears as `StringTables.GetString`, `CRes.GetString`, `Strings.Translate`, `Localization.GetString`, `cq.A9`, `cq.AA` and `J.fc`. Descriptions use `C1Description`. I'm standardising on a single `Localizer` class in `C1.Util.Localization` that has `GetString` and `Localize`, plus a `LocalizedDescription` attribute. For this file, that means each `StringTables.GetString` becomes `Localizer.GetString`, keeping the fully qualified form the file already uses. The fully qualified form keeps the edit local and avoids adding a using directive that might clash with other names.

I could instead keep `StringTables` as a thin forwarder so this file doesn't need touching. I'd rather not. That would leave two names for one thing, which is exactly the confusion I'm trying to remove. I'm also deliberately not changing any message text. The strings are lookup keys into the resource tables, so even the awkward "Value should between 0.00 and 1.00." and "Ratio must be between 0 to 255" must stay byte-for-byte, or translations would stop matching. The conditions stay as they are too: the `> 255` checks, the `< 0 || > 1` opacity range, the `>= 8` collection limit, and the early return of null at full opacity.

Beyond this file, every other caller of the old entry points has to move over together. That includes the slide designer's `Localize` call after `InitializeComponent`, the web designer's "About {0}..." verb, and the size checks in the movie and slide classes. Whatever defines `StringTables` and the other old names probably needs removing or folding into `Localizer`, and I still need to search the project for leftover references. It's a compile-time rename, so the build will catch most misses, though reflection-based or designer-serialized uses are worth a look.

Tests should pin the behaviour rather than the call. Opacity of -0.1 or 1.1 throws `ArgumentOutOfRangeException` with ParamName "Opacity", and 1 returns null. A ratio of 256 throws, while 255 is accepted, in both record types and in both constructor and setter paths. Adding a ninth gradient record throws, and the collection still holds eight afterwards. With the default culture, each exception message should equal the original English text, which shows the lookup still resolves.